The layout code has casts that do nothing. Elements of tempLists and childNode are cast to MMBaseNode when the compiler probably already types them that way. The same kind of cast appears elsewhere, on this, on an int-returning width and on GetImage. This noise hides real type conversions and draws analyzer warnings. These casts should go with no change in behaviour.

In the drop-position search, both loops over tempLists convert each element with an "as MMBaseNode" cast before reading Location and Width. The size pass does the same to childNode before it calls GetTotalNeedsSizeForNode. The casts are probably redundant because the collection elements are most likely declared as MMBaseNode already. That means "as" can never yield null here for a non-null element, and it misleads a reader into thinking a type check is happening. I still need to confirm the declared element type of tempLists and of the child collection before relying on this. If either is wider, dropping the cast would not compile, so I can't silently change what the code means.

Plain assignment is the right fix. A direct cast or a null guard would keep pretending there is a conversion. I'm making the same cleanup in the sibling files: the MMNormalNode/MMBaseNode casts on this, the int cast on GetRichTextBoxRtfWidth, and the Bitmap cast on GetImage. The only real check is a successful build. The existing drag-insert ordering and size measurement should behave the same, and their tests should keep passing.